After an import run finishes, the Save and Upload buttons are always enabled, even when the run failed or produced no rows. This lets a user save or upload an empty or stale import. Both buttons should be enabled only when the run actually imported rows.

Right now the finally block of the import routine clears importing, restores the cursor, refreshes the feedback box and hides the progress panel. Then it unconditionally calls updateSaveButtonEnabled(true) and updateUploadButtonEnabled(!Security.LoginIsLocal). Its own comment admits the problem: this runs even when nothing was imported, so Save and Upload are enabled while import.ImportedRows may be empty. Worse, `import` is a field that can still hold the previous run's object. A failed second run would then look successful if I only tested the field.

So I reset `import` to null at the start of the run, next to the log entry. In finally I compute whether the import is non-null and its ImportedRows count is above zero. Save is enabled by that alone, and Upload by that together with the login not being local. An exception thrown before `import` is assigned now leaves both buttons disabled instead of enabling Save and, unless the login is local, Upload. A test should cover an empty or failed import and check that both buttons stay disabled. It should also check that a good import enables Save, and enables Upload only for a non-local login.